The game-over tests build their nearly full grid by hand. They fill most rows with a non-matching pattern, then place the last row's dice one at a time. That setup is copied in both the save and play tests, and it cannot leave arbitrary cells free. I want a shared way to fill the grid around chosen free cells, so upcoming tests can check when the game does or does not end.

Right now `FillWithoutMatches(scene, fromY)` fills rows 5 down to `fromY` with (x + 2y) mod 4 + 1. `AfterAGameOverTheNextStartIsAFreshGame` calls it with 1, then `Put`s S3, S4, S1, S2 into (2..5, 0). Those four values are exactly what the pattern gives for row 0, so the hand-written part only leaves (0,0) and (1,0) empty. The test then sets a 1-2 piece, rotates it to 0 and drags it to 0 0. `AFullGridEndsTheGameAndPostsTheScore` repeats the whole thing. A row cutoff can only leave whole rows empty. I want to check free cells that sit next to each other and free cells that sit apart, and a row cutoff cannot set either up.

So I'll change the helper to fill the whole 6×6 grid with the same pattern and skip a params list of excepted cells. I'll also move the piece placement into a `PlaceFittingPiece` helper. Here the call becomes `FillWithoutMatches(first, (0, 0), (1, 0))`, which gives the same board as before. The pattern's 1 and 2 at those cells are what the piece puts there. I expect the piece's new neighbours, (2,0) = 3 and the row-1 cells 3 and 4, to match neither die, but that needs a check. The play test gets the same rewrite. This test should still reach GameOver and then start fresh, so nothing should change in what it checks.